The deposit Excel upload in the VELTEVEX Deposits area accepts a workbook and then does nothing with it. The form comes back as if the upload worked, but no deposit rows are stored, so finance staff still have to key every deposit by hand. Each row of the sheet, with its deposit date and amount, should become a deposit for the centre and deposit kind chosen on the form. Payments should be recorded the same way manual entry records them, and a centre the user has no permission for should be refused.

Today UploadExcelFile only checks whether importExcel.File is null and, either way, returns the _UploadDepositExcel partial. It never opens the file, so nothing reaches _Context.Deposits. I'll make the action async, check LocationID against GetPermitListLocationsAsync and return NotFound when it isn't permitted, then read the sheet with MiniExcel's Query(useHeaderRow: true) over the uploaded stream. Each row's DepositDate and Amounts columns map to a Deposit. LocationID and DepositTypes come from the form, not from the sheet, because the form already picks them and a per-row location would need its own permission check. Payments are stored negated, matching what CreateOrUpdate does, and InsertBy is the current user. I save once after the loop and set the OperationSuccess notification.

The date is the tricky part. A real Excel date cell comes back as a DateTime, but users will usually type Shamsi text like 1403/06/01, so I accept a DateTime directly and otherwise run the string through ConvertShamsiToMiladi, falling back to today. Amounts go through Convert.ToDouble, so numeric or numeric-text cells both work. The existing test currently posts a Received type with a stray LocationID column and only checks the form comes back. I'll change it to post two payment rows and assert that they are stored for the centre as -1200000 on 2024-08-22 and -800000 on 2024-08-23, which pins down both the sign and the Shamsi conversion.